The developer console's tests only check that an unknown command is reported, so almost everything players and testers rely on goes unchecked. That covers opening the console with Ctrl+backquote, keeping cheat commands hidden until dev tools are switched on, and the cheats that edit a running campaign. How a line is parsed (quotes, case, repeating the last line) and how bad arguments are refused are unchecked too. A change to the console, input or campaign state could silently break any of it. The wanted outcome is coverage of all this through the real game, driven from the menu and keyboard as a player would drive it.

Today the console test class has one fact. It runs "nosuchcommand 1 2" and checks that the last log line says "Unknown command 'nosuchcommand'". Nothing exercises the key binding, the visibility state, the gating of cheat commands, or any command that changes game state. The other new test classes (campaign, script, menu) already boot the game with Game.start and drive it with Game.play strings such as "click HomeScreenMenuController.launchPreludeCampaignGame", "wait 3s" and key presses. I want the console covered the same way, end to end, and not by calling handlers directly.

I plan two facts. The first follows a player. With DevTools.cheatsEnable and DevTools.mapReveal forced off, a bare BackQuote must leave console.amVisible false, and LeftControl+BackQuote must open it. "help" must not advertise setfunds while cheats are off. "spacelist" should list "Open space". Then "devtools" turns cheats on and the prelude campaign is launched from the menu. After reopening the console, setfunds, setresearch and setprotomatter on faction 0 must show up in FactionStates, "revealmap on" must set DevTools.mapReveal, and "unlockall" must unlock a module that was locked beforehand. I pick that module from ModuleData as the first one that canBeUnlocked and is not yet unlocked for the local player faction. "win" outside a battle must answer that it can "only be used during a battle". "cheat" must leave research at 500000. "hide" must clear amVisible and deactivate ConsoleView.viewContainer, and the hotkey must bring the console back afterwards.

The second fact pins the parser and the argument checks with runCommandString. An upper-case SETFUNDS with a quoted "0" must still apply. "setfunds \"0 43\"" must be one argument and so give "Invalid syntax" without changing funds. A line that is only an empty quoted string must give "Unable to process command" with the raw line echoed. For "!!" I reset funds and repeat twice. The second repeat must re-run setfunds, not repeat the "!!" itself. Refusals come from a small table. A negative amount must say "Amount must be 0 or greater" and faction 99 must say "Not a valid faction id". 3000000000 does not fit an int, so it and a missing amount must both give "Invalid syntax". A second "devtools" must report "already enabled". Finally, with amVisible set to false, a setfunds must not change funds. That pins that a hidden console does not run commands.

I check every cheat against real state, not against log text, wherever the state is reachable. These are SupervisorService's match state, FactionStates getters, state.tech.isUnlocked and the DevTools flags. Log text alone would pass even if a command echoed success without doing anything. For refusals the log is the only thing visible, so I match substrings of the last line and leave the full wording free to change.

DevTools flags are static and outlive a test. Each fact therefore sets cheatsEnable at its start, and the second puts it back to false at the end so later tests boot clean. mapReveal is set to false up front because the first fact expects revealmap to turn it on. The file needs the Common, Data, GameState and Supervisor namespaces for Service, ModuleData, State, FactionStates and SupervisorService.

Whether the console already behaves this way in every case still needs a look as the tests run. The hidden-console gate, the "!!" repeat semantics and the overflow case are the likeliest to differ. If they do, I fix the console and leave these expectations as they are.